When I load a specific year's growth record (for example 2021) and press the average button, saving overwrites that year's row with the averages. The year row should stay as it was, and the averages should be saved as the next "A" average entry.

Pressing the average button today only ticks chkHeikin and fills the fields with averaged values. Ticking it disables the year field, so a save goes under an "A" key. But the form still has the loaded row's key in lblHeikin and its grid position in flxRow. So after a year row like 2021 has been opened, the insert probably treats the save as an update of that row, and the real 2021 data is lost. When the loaded row is already an "A" entry, updating it in place is reasonable. So I clear lblHeikin and reset flxRow to 0 only when lblHeikin does not start with "A". The same guard goes in both averaging handlers, the one that averages zenjyu and the one that averages syusuiki/seijyukuki, so they behave the same. The empty-label case also passes the check, and clearing an already empty label does no harm.

The existing test already saves A001. So the new test finds the 2021 row in flxIchiran, opens it, averages and inserts. It then checks two things: kancyou for 2021 is still 85, and a new A002 row holds the average, 82.5.